Opening a store from the stores tab does not show a store details screen. Users need to see the store's logo, address and content, grouped into sections by category with a points total per section. Zero or missing points should be hidden, so shoppers can tell what each item earns.

The generated resource class has an Id section that ends at Mootlogin_toolbar, with value 2131690114. The new store details activity, its section adapter and the row, header and footer layouts refer to views the class does not yet know: grouptitle, pointstotal, footerviewtitle, sectionheader, the storeContent title, barcode-points and receipt-points text views, storereceiptpointsimage, amt, moots, myButton, submit and menu_storemap. The code will not compile until these constants exist. So I am appending them in order, from 2131690115 to 2131690127. That keeps the existing values as they are. I am also leaving the static constructor that calls ResourceIdManager.UpdateIdValues alone, so the runtime still remaps the IDs.

The layout XML and the menu file that declare these IDs probably need to land at the same time. Otherwise the build would regenerate this class without them. A test should open a store and check several things: the grouptitle and pointstotal text for each category, the order of rows under their headers, the footer text, the moots view being Gone, and zero-point rows having their points views hidden.